Under Mono, the edit-column-profiles grid misbehaves. After deleting the last profile, the grid's binding stays at a position past the end of the list. The hidden Id column can also come back, or the visible columns fail to fill the width. Profiles should display and delete correctly on Mono, as they do on .NET.

SetBindings clears dg.DataSource and then assigns Session.EditColumnsProfiles.Items, the same list object each time. It hides the Id column after each bind. On Mono that leaves three problems. First, Mono's grid regenerates its columns when its handle is created, so if the handle only appears after binding, the hidden Id column is rebuilt visible. Second, Mono keeps the binding of a reused list object at its old position, so after the last profile is deleted that position lies past the end. Third, Mono only divides the width among visible Fill columns during layout, not when a column is hidden.

My plan is to force the handle by reading dg.Handle before binding, and to bind a ToList() copy so the grid gets a fresh binding each time. I will call PerformLayout after hiding Id. The other grid controls get the same handle treatment. The test should add a profile, check that Id is hidden, select the last row, and confirm that deleting it works.